The method that registers every control formulas can reference is called cn(), which tells a reader nothing. That matters because formulas can only see registered controls. It should carry a name that says what it does, with its doc comments and callers kept consistent.

Right now cn() fills arr with the controls that CalculateFormula can substitute into a formula, and the order it adds them in sets the substitution order. Nothing in the name says this. The comments on CalculateFormula and on the Frm_Insrt_hogog constructor have to refer to cn() by name to explain the dependency. I'm renaming it to RegisterFormulaControls. That name states the purpose directly, so the comments read naturally. I'm not adding a wrapper or an alias, because a leftover cn() would keep the unclear name in circulation.

The rename is behaviour-neutral. The registration order and the call site must stay the same. The constructor still runs InitializeComponent() first and only then the registration call, because earlier the controls would be null. I'll update the constructor call and both doc comments. I'll also check the project for any other reference to cn() before building. A quick check that a formula referencing a registered control still evaluates confirms nothing shifted.